The system diagram design code still names the old system-management definition type when it decides whether the main label can be edited, and it uses a nameof expression on the hardware type to spot drop-shadow changes. Both must now go through the renamed live-system definition and shared hardware property constants, so the label and drop-shadow behaviour keeps working and the code still builds.

Right now CanEditMainLabel compares the element definition's ModelDefinitionType against SystemManagementDefinition.ModelDefinitionTypeKeyword. The property-changed handler matches the drop-shadow property with nameof(SystemHardware.ShowDropShadow). The definition keyword is moving to LiveSystemDefinition. Other places, like the right-rail label commands' ExcludedIfKeywords and RequiredKeywords, already switch to it, so this file has to follow or live-system items will drift out of step. For the drop shadow, I want to compare against a string constant in SystemHardwareConstants. That way the check no longer depends on the ShowDropShadow member being reachable on SystemHardware from here. The plain fix is to swap in the new identifiers. I don't want to keep a local copy of either string, because then it could quietly drift away from the source model.

The behaviour has to stay the same. The main label stays non-editable only for the live-system definition type, and a drop-shadow property change still calls InvalidateRender. SystemHardwareConstants.ShowDropShadow needs to hold exactly the property name that SystemHardware raises, or redraws will silently stop happening. I still need to check that value. A test should set ShowDropShadow and check that the view redraws. Another should check that CanEditMainLabel is false for live-system content and true for other content.